In the hex puzzle, four-connection tiles of the s4_0134 type are drawn at the wrong rotation, so their graphics do not match the sides they actually connect on. Each orientation of this tile should show its open sides where the connections really are.

For s4_0134 elements, the orientation code looks for which opposite pair of sides is empty and sets movableparts.localEulerAngles on Z. The empty pairs are 5/2, 0/3 and 1/4. Today they map to +120, -120 and -180, and the 2/5 branch maps to -240. Those values are spaced unevenly and do not follow the 60-degree step a six-sided cell needs. So the graphic lands on the wrong sides: the base art already has its gaps on sides 2 and 5, yet it still gets turned. I will use 0 for the 5/2 gap, -60 for 0/3 and -120 for 1/4. That is a uniform 60-degree step per side, matching the hex layout.

The last branch tests the same pair as the first, so it can never run. I am giving it -180 to keep the sequence consistent, but the duplicated condition still needs a separate look. Tile types with other connection patterns keep their own branches, and I leave them alone. A test should build an s4_0134 element for each empty opposite pair and check the resulting Z angle. It should also check the art visually against the connection sides.